Some local names in the monitor control's search and configuration-loading code don't say what they hold. This makes the code hard to read and easy to misuse. The boolean passed to the level search is called `direction`, so nothing tells a reader which way true means. The parsed search level is called `searchMin`, though it is just the level typed into the level box. The wait dialog shown while a configuration loads is called `AWit`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same.

The level search method disables both toolbox search buttons and parses `textBoxLevel.Text` into a double. It then shows the search dialog and passes the boolean, the active signal, the parsed value and the selected combo index to `SearchData`. The boolean is named `direction`, and its doc comment only says "The direction." A reader has to go to the call sites to learn whether true means forwards or backwards. The parsed value is named `searchMin`, but nothing treats it as a minimum; it is the level the user entered. Both configuration-loading paths create a wait dialog, set its message to the language string for "Wait_LoadingConfiguration", show it, and close it in a `finally` block. The variable for that dialog is `AWit`, which is unclear.

I will give the parameter a name that states what true means. From the search buttons, true is probably the backwards case. Before I call it `backwards`, I need to check the callers and how `SearchData` reads its first argument, so the name matches the real behaviour and not what I assume. The doc comment should say the same thing. `searchMin` becomes `searchLevel`, and `AWit` becomes `waitDialog` in both loading methods.

I'm keeping this to local names and one private parameter rather than changing any signatures or logic. A rename that can't alter behaviour is easy to review. The parameter is private, so only callers inside the class need a look, and passing by position means their code doesn't change. Each `waitDialog.Close()` has to stay in its `finally` block. In the second loading method it also has to stay before `UpdateSignalLists`, `UpdateAxes` and the legend focus call. Other local names in related monitor control code are just as unclear and are worth fixing in the same spirit.

No new behaviour needs testing. Existing tests of forward and backward level search and of configuration loading should pass unchanged. If none exists, a useful check is that the backwards search button leads to a backwards search in `SearchData`, because that is exactly what the new name claims.